Several manager scripts carry misspelled identifiers, such as haightSize, buttomObj, controllBarHeight, enemyParant, _parant, _scripteFile, MemoriDataUnlockCheck, SetStateus and StartDatePage. They make the code harder to read and search. In the quest list setup, the local for the button component and the local for the bottom UI height are both misspelled. I want these names corrected across the scroll-list and related managers so that readers meet consistent English spellings. Runtime behaviour must not change: viewport sizing, list layout, and button registration should work exactly as they do now.

In QuestManager, the loop that builds quest rows does several things with the ButtonObject it gets from each instantiated row. It returns early if the component is missing, calls ButtonInit with scrollListCameraIndex, registers its collider with touchManager, and adds it to questList. That local is called buttomObj. The scroll setup reads the bottom UI height into haightSize and uses it twice: once for SetScrollCameraViewPortSize, which only runs on the first call, and once for the cameraSize that fixes the top position. Both names are typos, and nothing else is wrong here. The same misspelling of height appears in ShopManager's scroll setup, so I fix them together to keep the scroll code searchable under one spelling.

Both identifiers in QuestManager are locals, so renaming them cannot affect the Unity serialization of this file. The rest of the set is riskier. SetStateus and StartDatePage are methods, and their callers have to be updated together with them. SetStateus is public, so its callers probably live in other scripts and need a search; StartDatePage has its caller right beside it in DataManager. The GetPagePatant call has to match a rename to GetPageParent on the page class. In PoPManager, enemyParant is a private field without SerializeField, so renaming it should not lose any inspector data. Still, I want to check that no scene or prefab binds any of these names by string, for example through SendMessage or UnityEvents.

I am leaving the logic alone on purpose. That covers the early return that drops later rows, the doubled UI height in the shop viewport, and the "Missing Scripte File" log text. Since the change is pure renaming, the check is that the project compiles and that the quest, shop and memory lists scroll and respond to taps exactly as before.